The fingerprint policy code carries two naming problems that make it harder to read and search. The class holding the false-accept-rate setting has a misspelled name ("Fale" instead of "False"). It is also named like a level value, even though it is a policy that stores a raw integer and exposes a FalseAcceptRateLevel. Separately, the enrolled-fingers policy constructor calls its default argument a "length" when it is a finger count. Please correct these names. Registered policy identifiers, keys and defaults must stay exactly the same.

Right now the registration block registers the false-accept-rate policy under the fixed identifier "060182B1-D616-48B8-B44B-97BC84A6EEFD" by constructing FaleAcceptRateLevel. That nested class derives from SimplePolicy<int>. It passes "PolicyKeysFingerprintFalseAcceptRateLevel", "FalseAcceptRate" and farMediumValue to its base, and its summary says it stores a raw integer but reads and writes a FalseAcceptRateLevel. The class name has a typo, and it also reads like a name for the level enum or value, not a policy. EnrolledFingersPolicy takes a parameter called defaultLength and forwards it to the base constructor. At the call sites, though, what it receives is defaultMinimumFingers or defaultMaximumFingers, which are counts of fingers.

I'll rename the class to FalseAcceptRatePolicy, which fits alongside EnrolledFingersPolicy. I'll rename the parameter to defaultValue. That is generic enough for both the minimum and maximum uses, and it describes what the base receives. A narrower name like defaultFingerCount would also work, but defaultValue fits the base-class role better. Nothing behavioural changes. The identifier string stays the same, as the comment above the registrations warns it must, and so do the policy name, the key, the farLow/Medium/High constants and the default.

Both classes sit inside this file as nested types, so they are probably not referenced from elsewhere. Still, I'll search the project for any other use of FaleAcceptRateLevel, such as tests or reflection-based lookups by type name, and update those too. Because nothing observable changes, a test only needs to confirm that the policy registered under the same identifier still reads and writes the medium default and round-trips the three levels through the same key.